The viewer's main form carries small bits of clutter that make it harder to read and keep clean. The suspend and resume calls around legend changes cast the map frame to a group interface. The layer-ordering code casts a layer that probably already has the right type. The label-definition loader has stray double semicolons. The projection-change loop builds a throwaway feature set before every real assignment. I'd like this noise gone, with no change in behaviour: legend toggling, label loading, layer ordering and reprojection must work exactly as they do now.

Today, three places around legend display suspend frame events before changing anything and resume them in a finally block. These are the LEGEND_LIST_ON_OFF_VIET case, buttonLegendClose_Click and the handler that follows it. Each one writes the call as a cast of uxMap.MapFrame to IGroup followed by SuspendEvents or ResumeEvents. I plan to call these methods directly on uxMap.MapFrame. That only holds if the declared type of MapFrame already exposes both methods as members the compiler can reach. So I need to check how MapFrame's type declares them. If they exist only as an explicit IGroup implementation, dropping the cast will not compile. If MapFrame's type declares its own SuspendEvents that hides the IGroup one, the call could bind to a different method. Either case would mean keeping the cast. I expect a plain inherited member, in which case the cast is just noise.

In the layer-ordering block, each OrderByLayer is built from an IMapLayer and then gets IsSelected set to false through a cast to IMapLayer. If the Layer property on OrderByLayer is already typed as IMapLayer, the cast does nothing. It also hides what the type really is. I'll confirm the property's declared type first. If it turns out to be something looser, the cast has to stay.

The label loader assigns FontColor and FontName with a trailing empty statement, ";;". This is harmless but sloppy, so I'll remove the extra semicolon and nothing else changes there.

In the projection-change loop, featureSet is set to a new FeatureSet and then immediately overwritten with the cast of mapLayer.DataSet. The first object is never used. It only costs an allocation for each layer, and it suggests some state is reset when none is. I'll remove that line and keep the declaration outside the loop. One thing to check first is whether the FeatureSet constructor has side effects anyone relies on. I don't expect it does, but that is the only way this removal could change behaviour.

Other forms have the same habit: they create an empty temporary list and then replace it with m_pSelectedLayerNameList, cast a layer to ILayer or a feature set to IAttributeSource for no reason, or cast the sender when a typed local already exists. I'll clean those in the same pass so the codebase reads consistently. The same rule applies there: keep a cast only where the compiler actually needs it.

Since none of this should change what the program does, the checks are mostly regression checks. The solution must build cleanly. After that I'll confirm four things. Toggling the legend list still suspends frame events and resumes them, including when the body throws, so the map never stays busy. Label definitions still load FontColor and FontName from the configuration attributes. Layer ordering still clears IsSelected on every layer. Changing the projection still updates every layer's data set. A focused test would toggle the legend and then assert that the frame's events are active again and that IsBusy is false.